Our weight-unit enum gives each spelling that callers use, such as "lb", "Pounds", "Kg" or "Kilograms", its own separate value. A parsed "lb" never equals LBS, and a parsed "Kilograms" never equals KG. Every spelling should resolve to the real pounds or kilograms unit and show the matching description.

Right now the weight enum gives LB, lb, Pound, Pounds, POUNDS, L and Imperial the values 3 through 9, and Kg, KGS, K, Kilogram and Kilograms the values 10 through 14. When callers parse or deserialize these strings, they get values that code checking for LBS or KG never matches, and that have no description. The fix is to make each of these names an alias whose value is LBS or KG, and to give each one a Description of "Pounds" or "Kilograms". Name lookups can return either the alias or the canonical member, so tagging every alias keeps the displayed text the same whichever name is found. The sibling enums for volume, currency, units of measure and so on need the same treatment. I am leaving NotSet = 2 and Item = 15 as they are.

There are two risks. Integers 3 through 14 that were stored or serialized earlier will no longer map to a named member, so I need to check persisted data. Switch statements that have case labels for both an alias and its canonical name will stop compiling as duplicates. Tests should check that parsing "lb" and "Kilograms" returns LBS and KG, that the aliases report the expected descriptions, and that Item is still 15.